Switching camera presets quickly leaves the camera fighting itself. A new rotation tween runs alongside the previous one, and overlapping field-of-view changes run at the same time. The camera should drop the old transition and follow only the latest preset change, so it moves smoothly instead of jittering.

Right now, when the preset changes, the tween code calls HOTween.Kill(transform). The tween it then starts is created with HOTween.To(this, ...) and animates the component's tweenProgress field, not the transform. So the target registered with HOTween is the MonoBehaviour, and killing by transform probably never matches it. The old slerp keeps running next to the new one. I'll kill by this so the target matches the one the tween is registered under. I'll also update the comment to say "component".

SetFov starts ISetFov as a fresh coroutine every time and never stops the previous one. Two FOV lerps then write to the camera on the same frames. I'll keep the Coroutine handle in a field and stop it before starting the next one. One edge case: a stopped coroutine leaves the FOV wherever it was, and the new lerp should start from that value. I still need to check whether ISetFov reads the current FOV at its start. A test should fire two preset changes in quick succession and confirm that only the second rotation and FOV target are reached, with no oscillation.